The game driver and several of its helpers are hard to read because of misspelled or meaningless field and local names. Examples are enbale_save_level, distanceSqaured, infoScreen1 (the screen that shows victory), stop1, stopedDebris, conter, and a StreamReader named String. These names hide what the code does and make the next edit more likely to go wrong. I want these identifiers to say what they hold, with no change to gameplay, the save-level shortcut, the confetti distance cutoff or the end-of-level screens. The tests that look up the victory screen by field name must keep passing.

In the main game file, the debug flag that lets Insert save the level to "level.txt" is spelled enbale_save_level, and UpdateGame reads it. The confetti check in the debris loop stores a squared distance in distanceSqaured and compares it to 250*250. The InfoScreen built with the cheer sound and drawn through DrawVictoryScreen in STATE_LEVEL_COMPLETE is called infoScreen1, while its twin is already called defeatScreen. None of this is a bug. The names are just wrong or vague, and the pair infoScreen1/defeatScreen reads unevenly.

The fix is a pure rename: enable_save_level, distanceSquared and victoryScreen. I considered folding the two InfoScreen fields into one object that is reused by state, but the tests check separately which screen played its sound. They assert that the defeat screen played and the victory screen did not, so the two instances have to stay separate. I also keep the explicit squared-distance comparison and its comment exactly as they are, because the comment explains why no square root is taken.

The same cleanup covers the helper files. In the pickup effect, stop1 is the per-piece flag set once a piece rises above -3.5 and then switches it to the falling step, so falling is the honest name. The existing comment says a flag is never cleared. In the confetti debris class, stopedDebris and conter become stoppedDebris and counter. The comment that explains how counter carries across calls until it passes an eighth of the piece count has to be updated to use the new name. In the config reader, a StreamReader named String shadows the type name in spirit, so it becomes reader. In readToVec, ver becomes config and the three lines become width, height and fullscreen, which is probably what the X, Y and Z components mean; I should confirm that against whoever calls readToVec. The Z = -1 default, which is left when reading fails, stays as it is. In the grid-building code, newPosVarX/Z are really the bounds spans, so spanX and spanZ.

The tricky part is the tests. They fetch fields by string through game.Get<InfoScreen>("infoScreen1"), which is probably reflection, so the compiler won't catch a missed rename. Every such string lookup must change to "victoryScreen", both in the level-complete test and in the defeat test's negative assertion. I should also search the project for any other reflective or string reference to the old names, including enbale_save_level, before assuming the rename is complete.

The tests should pin down that the rename changes no behavior. Finishing a level still reaches STATE_LEVEL_COMPLETE, and the screen found as "victoryScreen" reports its sound played. Defeat still plays only the defeat screen's sound, and Enter still returns to the main menu or the game. If the lookup by the new name fails, it should fail loudly and not quietly return null.